The code that trims the ConsultarLoteRps and ConsultarNfseRps responses finds the closing tag through a hard-to-read character-code expression. It should search for the literal closing tag text, so the code is clearer to read and check, while the trimmed result stays exactly as it is today.

Both response handlers replace the escaped angle brackets with real ones and cut the text from the opening tag onward. They then look up the last closing tag with `(char)60 + "/ConsultarLoteRpsResposta>"` (and the matching Nfse form) and add 27 to get the end index. In C#, a char plus a string concatenates into a string, and character 60 is '<', so the search text is already "</ConsultarLoteRpsResposta>". The code works, but a reader has to decode the char code to see that, and has to count characters to confirm the 27.

I will write the closing tags as plain string literals in both places. Each tag is 27 characters ('<', '/', a 24-character name, '>'), so the +27 offset still lands right after the tag, and I leave the offset and the rest of the trimming logic alone. Behaviour does not change, so the check is simple: a response that wraps the XML with leading text and trailing noise should still come out trimmed to end exactly at the closing tag in both methods.